The private helper that steps through the e-mail sign-in screens (sign in, register, forgot password, reset, signed in, e-mail code, unconfirmed and change e-mail) is nearly unreadable. The class and all of its fields have meaningless short names, and it keeps extra fields that only pass a value along once. Anyone who has to add a screen or fix how the previous state is restored has to work out what each field means first. Please make this part of the launcher readable. The screens produced, their names and order, and the restored state must stay exactly as they are.

The class behind EmailAnsichten is a hand-written enumerator over pairs of a view name and a snapshot of anzeigeElemente. Its state field, oj, starts at -2 when created by EmailAnsichten. GetEnumerator hands out the same instance (setting the state to 0) only if the state is still -2 and the call comes from the thread stored in ol. Otherwise it builds a fresh instance starting at 0 with the same Launcher. MoveNext then runs cases 0 to 7, each switching the launcher to one screen. Case 8 puts back the saved session, kontoLageFelder and kontoLageWelt, sets sendeRuheBis to DateTime.MinValue and reports the end. Why the type is called bi and its fields oj, ol, om, oo and so on is unclear, and nothing in those names helps the reader.

The problem is readability, not behaviour. So I rename the class to EmailDurchgang and give every field a name that says what it holds. oj becomes schritt, because it is the step counter. ol becomes faden, the creating thread. om becomes fenster, the launcher. oo becomes welt, the sign-in area from AnmeldeWelt. op and oq become felder and vorigeWelt, the saved account layout and area. os becomes sitzung, the saved session. oi becomes aktuell, the current pair. The constructor parameter becomes anfang.

Two fields, ot and ou, exist only to hold a freshly built KontoLage or KontoSitzung for one statement before it is assigned on. I drop them and assign the new objects directly to fenster.kontoLageFelder and welt.Sitzung. That is equivalent as long as the ordering holds. In case 0 the old kontoLageFelder and kontoLageWelt are still read into felder and vorigeWelt before anything is overwritten, and sitzung is taken from welt.Sitzung first. Case 4 only ever wrote ou into oo.Sitzung and never read it again, so nothing depends on keeping it. Everything else stays literally the same: the KontoLage flags, EmailPflichtAb at JetztUnix() plus 2592000, the sample session values, and the SendeRuhe calls with SendePause in cases 3 and 5.

I am not turning this into a yield-based iterator, even though the shape invites it. The same-thread and -2 handshake in GetEnumerator, plus whatever Reset and Dispose do, would shift in subtle ways, and the goal here is a pure rename with no risk. The neighbouring waiting-list views probably use the same pattern. I leave them for a separate pass rather than widen this one.

The class is private and nested, and the only creator I know of is EmailAnsichten, which now passes fenster = this. The public field om is the one rename that could break code elsewhere. I still need to search the project for other uses of it and of bi before I am sure, and also confirm that Reset and Dispose do not touch the renamed fields.

A test should enumerate EmailAnsichten to the end and pin the eight names in order, from anmeldung-AnmeldenMitEmail to anmeldung-EmailAendern. Afterwards it should assert that kontoLageFelder, kontoLageWelt and the area's Sitzung are the same objects as before and that sendeRuheBis is DateTime.MinValue. It is also worth checking that enumerating the same enumerable twice yields two full, independent runs. That exercises the path where GetEnumerator builds a new instance and carries the launcher across.